The data-access interfaces and their implementations name the transaction parameter of every insert, update and delete overload `sp`. In the same methods `sp` also holds the stored-procedure name, which pushes that string into oddly named locals like `sp0` and makes the calls easy to misread. The transaction parameter should have a clear, descriptive name throughout, so the code reads plainly.

In IIMSAuthorRelationDal, the Insert, Update and Delete overloads that run on a caller's transaction take a `SqlTransaction sp`. In the implementing class, `sp` elsewhere means the procedure name "CreateUpdateDelete_IMS_AuthorRelation". So the transactional insert stores the name in `sp0` and calls `SqlHelper.ExecuteScalar(sp, ..., sp0, ...)`, which reads as if a string were passed where the transaction goes. IAuthorDal, IArticleDal and the IMSAuthorsLinked DAL use the same naming, and I'll rename it to `transaction` across all of them so the pattern stays consistent. In C# the parameter name is not part of the method signature, so implementations still satisfy the interface either way. Callers that pass the argument by name would break, though, and I still need to check for those.

While I'm in these DAL methods I'll also replace the literal DataAction values 0, 1 and 2 with `EnumDataAction` from Innovation.Common, and return the scalar directly instead of going through a `result` local. The enum's underlying values must stay 0, 1 and 2, because those are what the stored procedure branches on. A test should pin down that each overload still sends the matching DataAction value and still runs on the transaction it is given.